The food log page no longer lines up with the pages it opens. Its calls that build parameters for the date picker, the month import picker, the multi-date grocery picker, the plan import picker, the log sharing picker, the add food or recipe search, and the nutrition label popup still use old argument names. Those names no longer match what each component's GetParameters accepts, so the library stops building. The calls should use each component's current parameter names, with the same callbacks and values as before, so that every picker and popup opens and reports back exactly as it does now.

The log page opens every secondary view the same way. It calls a static GetParameters on the target component, passing named arguments, and hands the resulting dictionary to _pageStackService.PushPage. Each picker gets a callback that sets WebLayout.ShowNav back to true when the user leaves, plus a typed callback that feeds the result into a handler on this page: DateChangedFromCalendar, ImportLogDataFromPrevious, GenerateNewGroceryListAsync, ImportLogDataFromProfile, ChangeToDifferentUsersLogs, or SaveSearchToAdd. The page also passes its current state, such as _date, _weekDates or _username.

The trouble is the argument names. The call sites use closeModal, onDateChanged, currentDate, onDatesChanged, currentDates, onPlanChange, changeCurrentUser, currentUser, addPage, addFood, addRecipe, showAddToPlan and isReadOnly. The GetParameters methods on those components probably declare different names: onBack, onChange, dateSelected, onImportData, onGenerateGroceries, weekDates, selectedUsername, showRecipesTab, onClose, onAddFood, onAddRecipe, allowRecipeButtons, and isReadonly with a lowercase o on NutritionLabelPopup. In C#, a named argument that matches no parameter is a compile error, so this file alone breaks the build. Other callers seem to have the same drift. The recipe page calls ProfilePage, NutritionLabelPopup, AddIngredientOrRecipe and EditRecipe with stale names, so this is one sweep across several files.

I could change the components back to the names the callers use, or switch these calls to positional arguments. I won't do either. The component signatures are the source of truth and other callers already depend on them. Positional calls would hide a future reorder, where two EventCallback<DateTime> or two bool parameters swap without any compile error. Keeping named arguments and correcting the names is the smallest change, and the compiler keeps checking it. The only deliberate difference between similar pickers is the typed callback's name. LogDateSelector uses onChange, while DateSelectorMonth and ImportFromPlans use onImportData. I need to match each one exactly, not copy a pattern.

Renaming blindly is risky when a parameter's meaning is unclear from its name. On AddIngredientOrRecipe, the old addPage now maps to showRecipesTab and showAddToPlan maps to allowRecipeButtons. These still receive pushPage, which is true, and the literal true. Before I commit to that, I need to read AddIngredientOrRecipe.GetParameters and confirm those parameters are the ones that feed what addPage and showAddToPlan used to control. Otherwise the log page would quietly open the search with different tabs or buttons. The recipe page passes false positionally for the first argument, so the first parameter's meaning should agree with both callers. The same check applies to the two NutritionLabelPopup calls. They pass _username or null, then _plan or the meal, then the name and the close callback positionally. The positions must still line up with the goalsUsername, item, titleText and onClose order that the recipe page now uses.

Behaviour should not change. Each close callback still restores the nav. Each result callback still reaches the same handler with the same argument type, and the same state is still passed in. The guards before these pushes are untouched, such as the early returns before the month import and the plan import, and the _userInfo null check before log sharing.

The main check is that the UILibrary project compiles. Beyond that, a test could call each GetParameters the way this page does and assert that the dictionary has the expected keys and values. The most useful cases are the AddIngredientOrRecipe flags carrying true, and the date, week dates and username reaching their named slots. A render test that opens the date picker and invokes its onChange should show DateChangedFromCalendar running and the nav coming back on close.